The two lamp-selection features override the same base hooks under different names. One uses ReadAllAvailableLampsAction and SendValueCommand, the other SendRetrieveLampTypes and SendSetLampNumber. Across features, read/write queueing also uses mixed status values (ReadPending/WritePending, Default/Immediate, Get/Set, ReadWrite). Anyone reading or extending these features has to work out which names mean the same thing. The read-lamps and write-selected-lamp hooks, and the queued read/write status, should use one shared vocabulary everywhere.

In this feature, ReadAllAvailableLampsAction clears the AvailableLamps table and then queues the retrieval. The write path clears SelectedLamp and queues SendValueCommand with ReadWriteStatus.Write. SendValueCommand puts the version before the lamp id, which is the reverse of what ProcessSelectedLampMessage expects on the way back. The sibling LampSelectionFeature overrides what are probably the same abstract members of LampSelectionScript under other names. I'm settling on OnReadPressed for the read and OnWriteStatusSend for the write. Both features have to adopt these names together with the base class, so the base class declarations still need a look. Keeping two aliases would only preserve the confusion. The same cleanup brings the other features' QueueAction calls down to plain Read and Write.

This is a rename only. The byte swap in OnWriteStatusSend and the clear-before-queue behaviour stay exactly as they are. The doc comment on ProcessSelectedLampMessage refers to the write method by name, so I update it too. It still needs to say that byte 0 is the lamp number and byte 1 the version, the reverse of the send order. Any other callers of the old names, such as UI handlers or tests, probably break at compile time and need updating. A test should call OnWriteStatusSend with id 0x0C and version 3 and check that { 0x03, 0x0C } is sent. It should also check that OnReadPressed clears AvailableLamps before queuing.